In the ball/crystal detection code, the working list copied from CrystalLunkuo is called `trmpList`. The temporary point lists built for MinEnclosingCircle are called `sd`, and the index of the matched outline is `index1`. None of these names says what the variable holds. Anyone reading the circle-matching loop has to work out that the list tracks crystal outlines not yet claimed by a detected circle. I want these locals renamed to say what they are, so the matching and leftover-outline logic reads clearly. Behavior must stay exactly the same.

The method copies every outline in CrystalLunkuo into a fresh list, `trmpList`. For each detected circle, it walks that list. It converts each outline's PointF values into a `List<Point>` called `sd` and runs Cv2.MinEnclosingCircle on it. If the enclosing circle's center lies closer to the detected circle's center than the detected radius, the detected circle takes that center and radius. That outline's index is remembered in `index1`, and the outline is removed from the list after the inner loop. After all circles are processed, anything still in the list is drawn as an extra sphere on temp1 and ballMask. Later in the method, a separate loop over CrystalLunkuo builds the same kind of `sd` list to draw center markers on src.

Nothing here is broken. The trouble is that the names hide the one idea that makes the loop make sense: the copied list shrinks as outlines get claimed. What is left at the end is exactly the set of unmatched outlines. The existing comment about outlines that matched no detected circle already says this, but the variable does not. So I'll call the list `unmatchedOutlines`. I'll call the per-outline point list `outlinePoints`, and the found index `matchedIndex`.

I considered narrower and broader approaches. I could rename only the list, but `sd` and `index1` would then stay as the unclear pieces inside the same block. I could also pull the repeated "convert outline to Points and take the enclosing circle" code into a helper, since it appears three times. That would change structure rather than just naming, and would mean deciding on signatures and out-parameters. I'm keeping this to renames so it stays purely mechanical and easy to verify. CrystalLunkuo itself is a wider-scoped name and may be used elsewhere, so I'm leaving it alone.

The `outlinePoints` name goes in all three places that build the point list: the matching loop, the leftover-outline loop, and the later drawing loop over CrystalLunkuo. That keeps the same concept under one name. Each is a local inside its own loop body, so reusing the name doesn't shadow or collide with anything. I need to check that no other local named `unmatchedOutlines`, `outlinePoints` or `matchedIndex` already exists in the enclosing scopes. C# would reject a conflicting declaration in an enclosing scope, and the build will catch it. The lambdas capture the new names the same way they captured the old ones.

The edge cases stay as they are, because the logic does not change. The removal still happens only when `matchedIndex >= 0`. The inner loop still breaks on the first match. Removing at most one entry per circle still happens after iteration, so the indices being iterated stay valid. An empty CrystalLunkuo still skips both outline blocks through the Count > 0 guards.

Since the change should be behavior-neutral, a test should fix the observable outputs. Given an image, circles, and a set of crystal outlines, the resulting ballMask, temp1 drawings and adjusted circle centers and radii should match before and after the rename. Useful fixtures are an outline that matches a detected circle, one that matches none, and an empty outline set.